The accordion menus that list grades and classes build each header and item by pasting the `GraName` or `ClaName` value from the database straight into a `div`, then decoding the whole string. When a name contains characters such as `<`, `>` or `&`, the browser treats it as markup. The menu can then break or show something other than the stored name. Names should always appear as plain text, exactly as the user would read them, in every one of the accordion variants. Names that were already saved in an HTML-escaped form should not show up double-escaped.

Every branch that fills an `AjaxControlToolkit.AccordionPane` builds its markup the same way. It concatenates the wrapper `div` (text-align, class and, for items, the `onclick=ffxx(claid)` handler) with `Convert.ToString(dr1["GraName"])` or `Convert.ToString(dr["ClaName"])` and the closing tag. It passes the result through `pg1.Server.HtmlDecode` and assigns it to `Label.Text` or `HyperLink.Text`. Those properties are probably rendered without escaping, so the decoded string reaches the page as live HTML. The database value is not kept apart from the markup around it.

That is the root cause. Decoding the whole assembled string turns any entity in the name back into a real character. Any tag-like text in the name becomes part of the document. A class called "A & B" or one containing angle brackets either renders wrongly or changes the structure of the pane. The wrapper markup is a fixed literal, so it does not need that decode. The decode only does harm when it touches the data.

My fix keeps the wrapper handling as it is and treats the name on its own. I decode the name first, then encode it, and append the result after the opening tag, followed by a literal `</div>`. Decoding before encoding matters. If some rows were stored already escaped, for example "A &amp; B", a bare `HtmlEncode` would show "&amp;" to the user. Normalising first means both plain and pre-escaped values come out as the same visible text. I considered building the panes from `HtmlGenericControl` with `InnerText`, or escaping at the point where names are saved. The first reworks every branch. The second leaves existing rows untouched and depends on code I would still need to look at. The targeted expression is the smallest change that fixes the output.

The pattern repeats in every branch of this file, six accordion builders. Each one has a grade header and a class item, and the item `div` attributes come in slightly different orders. I need to apply the same change to each, header and item alike. If any branch is missed, the bug persists for that user type. The `claid` in the `onclick` comes from `Convert.ToInt32`, so it stays as it is.

On edge cases: a `DBNull` name becomes an empty string through `Convert.ToString`, and both decode and encode handle that fine. The double pass does lose one distinction. A name whose intended literal text really is "&amp;" will display as "&". I accept that, because treating stored values as possibly pre-escaped is the safer reading. Quotes in names are encoded too. That is harmless inside element content.

A test should render each accordion variant with a grade and class name like "<b>X</b> & Y". It should assert that the page shows exactly that text and adds no `b` element. A second case should store "X &amp; Y" and confirm the page shows "X & Y", not a double-escaped form. It should also check that the wrapper `div`, its class and the `ffxx(claid)` handler still come out unchanged, so the styling and click behaviour keep working.